Several repositories' read methods open an IDataReader from ExecuteReader and never close or dispose it. Readers can stay open on the shared connection after a query. Every reader should be released when its read loop ends, including when an exception is thrown, so later commands on that connection are not affected.

In ScheduleRepository's lookup by id, the command sits in a Using block. The reader from objCommand.ExecuteReader() is a plain Dim, though. The While loop keeps overwriting objReturnScedule, so the last row read wins. After that the reader is simply dropped. Disposing the command probably does not close the reader. With SQLite, an open reader on m_objConnection can hold the statement and may get in the way of later commands or of closing the connection, until the garbage collector cleans it up. The same pattern appears in the other repositories (ScheduleLinkInfo, UserGuidance, LabelLinkInfo, ObjectStore, Specification, EntityParentSystemLinkInfo, Keyword), so they all get the same fix.

I am wrapping the reader in its own Using block nested inside the command's Using. It closes on normal exit and also on an exception, before the SQLiteException catch runs. I prefer this to an explicit reader.Close() after the loop, because Close() would be skipped when mapping throws. The mapping and "last row wins" logic stay unchanged. A test should check that after a lookup, and after one where mapping throws, another command can run on the same connection.